The recursive folder delete in the FineReader install tools rebuilds the exclusion path prefix on every subfolder it checks, even though that prefix never changes during the loop. This should be computed once per call. Exclusion behaviour must stay exactly the same.

The delete routine lists the files and subdirectories of `dir`, then for each subdirectory decides whether to recurse and delete it. The decision compares `dirs[i]` plus a separator against `excludeSubFolder` with trailing separators trimmed and one separator added back. That normalised string depends only on `excludeSubFolder`, yet the loop builds it again for every entry. On large install trees that means many needless string allocations, and the long condition is hard to read.

I will compute the normalised prefix once, before the loop, and use it in the `StartsWith` test. I will not move the `IsEmpty` checks, so an empty exclusion still short-circuits the same way. With an empty `excludeSubFolder` the prefix is just a separator, and the short-circuit means it is never used. The whole-name match stays the same: "C:\A\B" is spared and "C:\A\Bin" is not. A test should pin down both of those cases, plus exclusion paths given with and without a trailing separator.